Saving and reopening projects fails in several ways. Saving a project with an open certificate window for a single-trip certificate fails. Opening a project where every file fails to load crashes instead of just opening nothing. Windows restored from a project can look up trips against the wrong project, or against none. Opening or switching projects goes ahead even when the user refuses to close the current one. Picking the last recent file when it cannot be loaded can crash. Save and open should work in all these cases and should respect a cancelled close.

When the project is saved, each open child window is written as a "Childs" entry. A CertificateForm entry always reads `Certificate.Trips[0]` and `Certificate.Trips[1]`, so it assumes at least two trips. A `Certificate1` has one trip, so saving with such a window open indexes past the end and fails. I will branch on `Certificate1` and write only its single trip's file name, taken from `Trip.Trip.Filename`. Other certificates keep the two-name form. The restore side then has to accept a CertificateForm entry with one file name and no ';'. That parsing still needs a look so the saved entry actually reopens.

In `OpenProject`, only a successful load sets the title and enables save and view. Nothing clears `project` when a file fails to load. The later comment says project is still null if every file was skipped or failed, but the local is probably assigned from the load attempt itself, so that isn't guaranteed. I will set `project = null` explicitly in the failure branch. The `Profiler.GetSection("Childs", project.Filename)` call then dereferences `project` with no check, and the catch only covers `FileNotFoundException`, so an all-failed open throws a null reference. I will only do the lookup when `project` is non-null. `section` then keeps its initial value, probably empty, and no windows are restored.

The restore loop looks up trips with `this.CurrentProject.TripCollection.FindByTrip`. Callers only assign `CurrentProject` after `OpenProject` returns, so during the loop it is either null or still the previous project. I could pass the local project through instead, but `CurrentProject` is probably read by other handlers during restore, such as `Child_Load`. So I will set `this.CurrentProject = project` before the loop. The callers' own assignment of the return value then stays harmless.

`CloseProject` is called without checking its result in `tsmiProjectOpen_Click` and in the recent-files handler. If the user cancels closing, the code still opens a new project over the old one. I will return early when `CloseProject()` reports failure. `m_ProjectExplorer_ProjectSelected` calls `CurrentProject.Close()` directly, with its own null check. Switching it to `CloseProject()` routes it through the same close path, which probably also saves child windows and updates the recent list. I need to confirm that `CloseProject` returns true when no project is open, so the null case still proceeds.

In the recent-files handler, a failed open removes the entry. After that, `m_RecentFiles[index]` can point one past the end, for example when the failed entry was the last one. The existing clamp doesn't cover that removal. I will clamp the index to `Count - 1` at the `OrganizeRecentFiles` call. The `Count > 0` guard already handles an empty list.

Tests should cover these cases:
- Saving a project with a single-trip certificate window open succeeds, and reopening restores that window.
- Opening a list whose files all fail returns null and raises nothing.
- Restored EcoPlayerForm windows resolve trips against the newly opened project.
- Cancelling the close in the open menu, a recent-file click or the explorer selection leaves the current project loaded.
- Selecting a failing last recent-file entry removes it without an index error.